The first-run tutorial test walks through the member list but never checks that the screen is actually locked while the tutorial's lines are up. During those lines the header's back button should do nothing. If it still answers a tap, a new player could leave the member list halfway through the tutorial and end up stuck or skip the equipment step. I want the test to try the back button at that point and confirm that the tap is refused and reported as refused. The rest of the tutorial should still run through to the clear and Home unchanged.

Right now the member-list part of the script taps the CharacterListTutorial serif twice, dumps its tree and then taps CharacterListMgr/listGrid/003 to open a character. Nothing in it touches the header. So the test says nothing about whether UI Root/Header/Object/SceneTitleObj/Window/BackBtn is blocked while the tutorial lines are showing. The screen is supposed to lock the header by turning off that button's collider. That lock is the behaviour I want pinned down, because a working back button there would let the player escape the tutorial.

I'll add a tap on the back button right after the serif tree dump and before the character pick, with a short wait of 20. Then I'll assert that the output contains "tap: collider is disabled:" followed by the button's path. I could instead check the collider flag in the tree dump. But a real tap goes through the same path a player's finger would, and it leaves a clear line to assert on. That message wording has to come from the tap command when it meets an object whose collider is off. I still need to check whether the command already reports this in those words. If it doesn't, that is part of the same change. It is probably also where the header lock gets wired up, if the member list doesn't already do that.

The main edge case is a tap that does get through. The back button would then leave the member list, and the next tap on listGrid/003 would fail or land on the wrong scene. The later assertions on the equipment line and the clear line would then fail too. So the flow after the tap doubles as a check that nothing moved. The existing "DoesNotContain Exception" assertion also still guards against the tap on a disabled object throwing rather than being reported.

The header comment that describes the journey through the tutorial should say that the member list's locked back button takes no tap, so the summary matches what the test now covers. Nothing else in the script needs to change. The memory list, the equipment steps and the team organization keep their taps and waits as they are.